Line annotation start and end points, polygon vertices and similar places each convert visual points to PDF user coordinates through their own helper. That makes conversion easy to drift between annotation types. All of them should go through one shared conversion, so stored coordinates stay consistent.

Right now the two endpoint setters each convert the incoming visual point with PdfCoordinateConverter.VisualToPdf(value, Page). The setter for the start point then writes X and Y into baseLinePoints[0] and [1]. The one for the end point writes into [2] and [3]. The comment says L always holds PDF coordinates. The polygon vertex code gets the same kind of result from a different helper, CoordinateHelper.GetPointInUserCoordinates. So there are two routes for one job. I am moving both onto NetworkScope.DisableActivator, with the same (point, Page) arguments. The class and method names are unclear, but NetworkScope is already the home for another shared helper that is being moved, the resource-dictionary merge. Keeping PdfCoordinateConverter here would leave the split in place.

The order stays the same: convert first, then store, so L still gets converted values. I still need to check whether PdfCoordinateConverter and CoordinateHelper have other callers before retiring them. I also need to confirm that the new method matches the old results on pages with rotation or an offset crop box. A test should set start and end points on such a page and assert that L holds the expected PDF values. A polygon vertex set with the same point should give the same coordinates.